Nothing in the test suite checks the absentee/early-vote marking feature. Nobody verifies that a voter whose ballot was returned within the chosen date range gets the absentee mark in the master file while other voters stay unmarked. A regression test should pin this down so future changes to voter marking cannot silently break it.

The test class already has helpers. InProgram.Run gives a shell, AddSmith adds a voter, Add writes related records, Set pokes control values, and Values reads a column back. The AbsEarlyWindow dialog, as I understand it, reads political-code settings from the system setup record. It then uses any activity coded as a ballot return in a date range to mark voters in MASTER.FVOTES. No test covers that path, so I'll add one in the style of the neighbouring tests.

The setup needs two voters so I can see that only the right one is marked. Smith has a return activity ten days ago, and a second voter, Mary Jones, is added through the Part004 AddMaster helper. FPRECLNT holds the list codes at fixed width after a 20-space prefix. I fill in request, mailed, return and early-vote codes there, which is probably how the window finds the return code. The range runs from 30 days ago to today, and the test asserts FVOTES equals "A" for Smith and blank for Jones.